The analysis-result save classes and the data they copy from have misspelled public names: "Reuslt" in the single- and double-sided result classes and in their properties on the aggregate result, "Concrect"/"Concect" in the concrete grade property, plus "Inteval", "Specturm" and "CrackDeep" elsewhere in the data model. These typos leak into every caller and test, make the code hard to search, and invite new mistakes. I want these public names spelled correctly across the project. The binary save format and all runtime behaviour must stay exactly as they are, so existing files still load.

Right now the double-sided save class is DoubleAnalyseSaveReuslt and its single-sided sibling is SingleAnalyseSaveReuslt. The aggregate AnalyseSaveResult exposes them as CSingleAnalyseSaveReuslt and CDoubleAnalyseSaveReuslt, even though the crack property next to them, CCrackAnalyseSaveResult, is spelled correctly. The concrete grade is I32ConcrectRank on the save classes and I32ConcectRank on DataOperate, so the two sides of the same assignment don't even misspell it the same way. On top of that, DataOperate has Inteval, SingleData uses Specturm in several names, and CrackData uses I32CrackDeep. None of this is a functional bug. It is a naming problem spread across public types, and the correct spellings are obvious from the surrounding names and the Chinese doc comments.

A purely mechanical rename is the right fix. I don't want aliases, obsolete shims or wrapper properties that keep the old names alive: nothing suggests an outside consumer depends on these identifiers, and both spellings coexisting would only add more confusion. So the types and properties get renamed outright, and every reference moves with them: DataOperate, the single- and double-sided save classes, SingleData, CrackData, the sample and project-info types that feed DataOperate, and the tests. For the sources DataOperate copies from, Inteval on the sample parameters becomes Interval, and projectInfo.Radio becomes PoissonRatio, because that value is assigned to FPoissonRatio and "Radio" is probably a garbled "Ratio". While I'm in these files I also want to rename a couple of locals that don't say what they hold. In GetLength the variable pi really holds a length. In DataOperate, hasBct is better called notAnalysed; I still need to check that its later uses actually match that meaning before I commit to the name.

In the GetValue loops I'll inline the temporaries that are assigned once and immediately added to a list: i32LowPass_1, pf, d0 and similar. That removes noise without changing which values are added or the order they go into I32LLowPass, I32LHighPass, FLTimeExpend and I32LSurSpeed. The order matters in the double-sided case, where LowPass[0] must still come before LowPass[1] for every hammer, because Read and Write walk those lists positionally. The same care applies to the inlined GetAbsMaxValue call in DataOperate, which still adds to FMaxValue at the same point.

The main thing that must not change is the serialized layout. Read still uses BitConverter.ToInt32 at the same offset for the concrete grade, Write still uses MyBitConvert.Int32InBytes, and both advance offset by 4 afterwards. Renaming a property doesn't touch field order or sizes. The GB2312 string handling and the type codes 0/1/2 in GetLength, Read and Write stay untouched, and so does the InfoType dispatch in GetValue.

The compiler will catch any call site I miss, so the real risk is reflection or string-based lookups. Data binding, grid column names and any settings keyed on property names could silently break. I need to search the UI code and any designer files for the old spellings as text, not only as symbols.

For tests, the existing round-trip tests should be switched to the new names and keep their current expected values. For example, they should still set the concrete grade to 5 and 6, Section to 0.85f and the Poisson ratio to 0.25f, and assert the same arrays after a write/read cycle. If those values survive unchanged, that pins down that the byte format is identical. The tests covering the crack data and the interval-derived TimeExpend should likewise only change identifiers, which shows the rename kept behaviour the same.